The expand wizard's setup pages disagree about how they report results. Each page names its enum values in its own way. For example, one page reports FluidType.GASorVAPOR and WizardResultCode.OK and FATAL. Others report Success, Error, Fail, Proceed or Cancel. The fluid type categories use names like Chemical, Hydrocabon and VapourOrSteam. These names no longer match the shared enum definitions, so the pages don't build cleanly against them. Every page should use the single agreed set of names for fluid type, service results and wizard result codes, so the wizard treats them the same way.

Today the fluid physical property setup view model picks its fluid type with FluidType.GASorVAPOR or FluidType.LIQUID, depending on IsGasSetup. It checks both the transport result and the server validation result against FcwResult.SUCCEED. It ends initialization with WizardResultCode.OK when things work and WizardResultCode.FATAL when they fail, including when either the density or viscosity init info is missing. The sibling pages each grew their own names for the same outcomes. The shared enums are now being settled on Gas/Liquid, Succeed, and Next/Failed/Skip. So this file has to follow, or it stops compiling against them.

I am only changing names here, not behaviour. GASorVAPOR becomes Gas and LIQUID becomes Liquid. SUCCEED becomes Succeed in both checks, OK becomes Next, and both FATAL paths become Failed. Keeping aliases on the enums would avoid touching callers, but it would also keep the ambiguity that caused the drift, so I'm not doing that. The control flow stays exactly as it is: the two-stage success check still has to pass at both stages, and the early return on missing density or viscosity info still fires. The sibling pages get the same treatment. The gas expansion page's Cancel becomes Skip, which is its "step past this page" meaning, not an error. The category names get remapped across the fluid type and operating range pages. Those category mappings need a careful look, because that is a change in meaning, not just spelling.

A test should initialize this page with null density or viscosity info and expect Failed. With a valid response it should expect Next. On save, it should check that isInstantiateRequired is cleared only when both results are Succeed. Another test should check that IsGasSetup maps to Gas and its absence maps to Liquid.